The player's walk animation only plays when moving diagonally. Pressing a single arrow key moves the character, but the animation stays idle. The walk animation should play whenever there is any movement input and stop when there is none, so movement and animation stay in sync.

In PlayerController, the "Walk" animator bool is set to true only inside the branch where both horizontal and vertical are non-zero, which is the diagonal case that also applies moveLimiter. It is cleared only when both axes are zero. So straight-line input never turns Walk on. A state left over from a diagonal also persists into straight movement, because nothing resets it until all input stops. I'll take the SetBool out of the diagonal branch, which goes back to only scaling the axes. The existing both-zero check gets an else that sets Walk true. That way every frame decides the flag from whether there is any input at all.

The test should pin down that a single RightArrow hold moves the player and sets Walk. A diagonal UpArrow plus LeftArrow should give velocity (-3.5, 3.5), which confirms the limiter still applies. It should also flip localScale.x to -1. A non-arrow key should then clear Walk.